Dragging structures in the 3D base view has three problems. If a drag of a unit or the HQ is released over a HUD element, the drag never finishes: the structure stays picked and its new position may not be saved. On Android, one finger touch is handled twice, because the device also reports it as mouse input, so selecting or dragging the HQ reacts twice. While a placement is waiting for yes/no, tapping another unit or the HQ can still act on it when the finger lifts. Each gesture should take effect exactly once, and every drag should end cleanly.

In Update, on the touch path, TouchHandling runs only when the first touch is not over a UI element, and TouchHandling itself repeats that check and returns early. After that block, MouseHandling runs unconditionally; its comment notes that, as a result, Android's touches-as-mouse input goes through both paths. So on Android one touch is both a touch and a mouse gesture, and the HQ gets selected or dragged twice. MouseHandling probably has its end-of-press handling inside the not-over-UI branch as well, which is why a mouse release over the HUD never reaches OnTouchPhaseEnd.

I could keep both paths and try to de-duplicate events, but the input comes from a single source, so the cleaner fix is to make MouseHandling the else of the touch branch. Touch devices then use TouchHandling only, and other platforms use the mouse. For the release problem, I use isBase, which appears to mark that a unit or HQ is currently picked. While it is set, the over-UI guard should not block the touch, both in Update and in the early return inside TouchHandling. If I change only one of the two, the touch still gets dropped. In MouseHandling I add a fallback: a mouse-up while isBase is set calls OnTouchPhaseEnd even when the pointer is over the HUD. That way the press ends and the structure's collider comes back on. Taps that start over the UI still do nothing, because isBase is false then.

The pending-decision bug is separate. In both handlers, toDrag is assigned from the raycast hit before the IsAnyDecisonPending check. When that check rejects a unit that is not under yes/no, or rejects the HQ, the code returns but leaves toDrag set. The later release then behaves as if something was picked, for example by opening a popup. Clearing toDrag before each of those returns fixes this in both places. The unit under yes/no must still be draggable.

The sibling controller class has the same release-over-HUD gap, so it needs the same mouse-up fallback. Tests should pin down three things. A drag of the HQ whose release lands over a HUD element still moves the HQ and syncs the new coordinate to the server. With a placement pending, taps on another unit and on the HQ open neither the item popup nor the HQ popup, while dragging the pending unit still works. On the Android platform, a swipe that is reported both as touches and as the mouse selects and drags the HQ only once.